MeinPaket article uploads load and sort images through the article's own directory-based routines, not from the inventory system for the current shop. One bad image can lose the whole set, and the shop's remove-transparency setting is ignored. Images should come from the inventory for this shop, with each image loaded on its own, as SetVako already does.

Today the MeinPaket code calls the article's own routines, such as artikel.LoadImages(appSettings.Verzeichniss) or artikel.LoadPictures(), inside a single ExceptionUtils.DoCatched. When one image throws, the rest of the load is dropped. PicturesLoaded is still set to true afterwards, so the images are never loaded again for that article. That loading also does not go through wawi, Shop or re.RemoveTransparency.

I'll add a private helper in this class. It walks artikel.ArtikelBilder and wraps each TArtikelBildContent.LoadImageData(wawi, Shop, b, true, re.RemoveTransparency) call in its own DoCatched, which matches SetVako. A second helper assigns the result of TArtikelBildContent.SortImages back to ArtikelBilder. I import TArtikelBildContent under an alias from Draderel.Wawi.JTL.Table. That makes it explicit which type is meant, because NewTable is also imported and probably has a type with the same name.

The call sites for both vako and artikel then switch to these helpers. In three of them, sorting still goes through Sort(), and that needs a look. The meaning of the literal true argument is unclear, so I pass it the same way SetVako does.

A test should pin down three things: one image that throws does not stop the others from loading, RemoveTransparency reaches the load, and the sorted list replaces ArtikelBilder.